When sending an e-invoice by e-mail through Microsoft Graph fails because sign-in cannot be reached, the caller does not get the ERechnungException that every other failed e-invoice delivery raises. The error comes back wrapped in a generic AggregateException instead, so callers that catch ERechnungException miss it. A failed Graph send should surface as the same ERechnungException. The test suite should also cover Graph delivery when sign-in fails, alongside the existing PostFinance and SMTP tests.

VersendeEinEMailViaOAuth20 runs the Graph send on a thread-pool task through Task.Run and blocks on it with Wait(). Only a Microsoft.Graph.ServiceException is caught and wrapped. Wait() wraps whatever the task throws in an AggregateException. So if the inner sending code raises an ERechnungException for a failed send, the caller gets an AggregateException, and the doc comment says as much. That is the cause.

I'll switch from Wait() to GetAwaiter().GetResult(), which rethrows the task's original exception unwrapped. The ServiceException catch then works for a faulted task too, and an ERechnungException from the task reaches the caller as itself. I won't add a catch for AggregateException to unwrap by hand, because that would keep the wrapping and mask other exception types. The summary comment has to be updated so it no longer mentions the AggregateException. Whether the inner path really turns a sign-in failure into an ERechnungException still needs a look. I'm probably relying on it.

The test points the EntraIDAnmeldedienst.Einstellung environment variable at a local port taken from Dienstdaten.FreierPort(), where nothing should be listening. It calls VersendeEinEMailViaOAuth20 with a null user and fresh AnwendungsID and VerzeichnisID values, and asserts that an ERechnungException is thrown. It restores the previous variable value in a finally block so other tests are unaffected. The class summary gets a note about the new case.